The tree-node double-click helper lives privately in the closing tests. Because of that, other test classes cannot simulate a user double-clicking a node. The rooming list's explorer view in the operations tests needs this to check that choosing a subevent node loads its rooms. The helper should be shared so any test can use it.

CierreTests has a private shared DobleClicNodo. It reflects into TreeView's non-public OnNodeMouseDoubleClick and invokes it with a left-button, two-click TreeNodeMouseClickEventArgs for the given node. OperacionTests now needs the same gesture. After opening frmRoomingListado via "Consultar", the test has to switch to rbExplorador and double-click the subevent node in tvListado. Duplicating the reflection call would leave two copies to keep in sync. The Pantalla module already holds the public input simulators, including DobleClic, which invokes Control.OnDoubleClick. So I move the helper there as a public Sub next to it, with the same signature and body, and delete the private copy in CierreTests.

CierreTests probably resolves the module member without edits to its call sites, but that still needs a look. The new test should assert that after the node double-click, f.fgRoom holds exactly one row. It finds the node with Nodes.Find searching all children, so the node name has to match.